The bonus test suite does not cover the ShowMeTheMoney mini game, which is a separate bonus stage from the slot's own bonus. We need a test that plays it the way its scene holds it. The test should check that a round left half-way through resumes and shows the server's recorded result. It should check that the digit labels start at the stage's shown value and roll to the earned amount. It should also check that the result panel shows the formatted money, that only one play request reaches the server, and that collecting hands the earned money and updated balance back to the slot.

The current fixtures build a generic part with a set of components: an animation, a UILabel, a UIButton and a NewDigitalNumber. They also build the bonus controller, whose result panel gets a "Toggle_share" child. That child is assembled by hand with a UIToggle plus a UIButton. Nothing in the suite exercises the standalone mini games derived from BonusGameBase, such as BonusGame02Manager for ShowMeTheMoney. Those are the screens that talk to /minigame/play and report back through EventManager's SlotBonusGame event.

Mini games probably look up toggles on their parts, as the share toggle does. So the generic part should carry a UIToggle too. Once it does, the hand-built share toggle in the controller fixture is redundant, and I can create it with Part like any other element. I prefer this to special-casing toggles per mini game, because the real prefabs seem to mix these components freely.

I'll add a MiniGame<T> helper. It sets curBetMoney to 100, makes the game inactive, rigs it with a part count, then activates it and runs one frame, so Awake/Start behave as they would when the scene loads it. A Collect helper registers a SlotBonusGame listener, calls SetBackToGame, and runs until the event arrives. It then checks that the game object is destroyed and that mainCamera is active again, and returns the event's parameters. A small Digits helper joins the label texts in reverse order, because the label array is presumably ordered least significant digit first.

For resuming, the test first opens a game and waits for Account.minigameContents to hold one entry, which means the server has dealt the round. It reads Account.minigameMoney, then destroys the game mid-round and restores the camera. That simulates the player leaving half-way. A fresh game must then pick up the same round rather than starting a new one. I'll pin that down by asserting exactly one "/minigame/play" request in server.Requests at the end.

I'll reach the private fields numbTextLabel and btn_Start on BonusGame02Manager, and ResultObj and money_label on BonusGameBase, through reflection. That keeps the production code unchanged. The test waits until the start button's UIButton is enabled and checks that the labels read "5000" before the roll. Then it clicks start and runs the engine loop for 30 seconds, which should be ample for the roll animation. After that the labels must read the earned amount exactly, with no leading-zero padding, since it compares against earned.ToString(). The result panel must be active, and money_label must show earned.ToString("N0").

Finally, the collected event must be exactly BonusGameEnd, the earned amount, and the balance before collecting plus the earned amount. That checks the mini game credits what the server awarded and does not recompute it. The "5000" starting value and the 30-second budget are the fragile assumptions. If either proves wrong against the real game logic, the game needs a look before the test changes.